The manufacturers form records history for deletes and renames under HistoryEventType.Manual. That name does not fit the ht-prefixed naming of the event types. It probably doesn't resolve at all, or it files these entries under the wrong category. Deletes and renames should be logged as ordinary informational history events, so the code builds and the history reads consistently.

In frmManufacturers, both history calls pass HistoryEventType.Manual to ManufacturerEvent. The delete path runs inside the Try after RefreshListView and before the ManufacturerDeletedMessage notification. The rename path uses the id captured from lbManufacturers before the list is rebound. The other members are probably ht-prefixed, so Manual is probably not a valid member of that enum. The stock picker elsewhere had the same kind of mismatch, comparing against StockControlModes.Auto where it now uses the scm-prefixed scmAutomatic. The fix is to pass the informational member, which matches what a delete or rename actually is. I could add a Manual alias to the enum instead, but that would leave two names for one category, so I won't.

One subtlety matters. In the delete path, any exception inside the Try, including one from the history or notification calls, shows "Could not delete manufacturer - the manufacturer is assigned to products." A faulty history call would therefore show a wrong message even though the delete already went through. I'll search the project for other uses of Manual and Auto. A test should check three things. Delete and rename each write one history entry with the informational type. The rename entry carries the id captured before the refresh. The delete notification still fires once the history entry is written.